A saved project cannot be opened when the file is read-only, or when another program has it open for reading only. Opening fails instead of loading. Projects set to the LG program PLC model have a second problem: they open with the wrong register and coil lists in the attribute window. Such projects should open normally. They should show the same lists as LG Cnet: register type D-V, coil type Coil-V, and 16 coil numbers for lamps and function keys.

OpenPrjFile opens the project with FileMode.Open and no access argument, so the FileStream asks for read and write. A file with the read-only attribute refuses that. So does a file another process holds with FileShare.Read, which I can reproduce in a test. Loading only reads, so I will ask for FileAccess.Read. The default share of Read then coexists with the other reader. While in that loader I also want to fix the picture load. A Bitmap built from a MemoryStream needs that stream for its whole lifetime, but the stream is closed right after. I will keep a copy that owns its pixels, which probably avoids later failures when the picture is drawn. In the attribute form, the switches that fill the register, coil type and coil number lists have no case for PLC_LGProgram. That model probably falls through to whatever the default does. The smallest fix is to let PLC_LGProgram share the PLC_LGModbus cases in both switches, since both split a coil into a 16-bit word. A separate branch would only duplicate them.

The test creates a project, sets GDHead.PLCType to PLC_LGProgram, and saves it. It then holds the file open with FileAccess.Read and FileShare.Read while calling TryOpenFile. It should check that the model survives the load. It should also check that RegTypeComboBox holds exactly D-V, that LampCoilTypeComboBox holds exactly Coil-V, and that both coil-number lists have 16 items. The test must reset PLCType and delete the file in a finally block, so that other tests are unaffected.